The data table response always computes its total page count as if every page held 10 rows, regardless of the page size the client asks for. With any other page length the reported page count is wrong. It should follow the requested page size, falling back to 10 when none is given.

Right now PagesTotal is computed as the ceiling of RecordsFiltered divided by a hard-coded 10d, and the comment even admits it ignores dtRequest.Length. So a client asking for 25 rows per page with 100 filtered records is told there are 10 pages instead of 4. The fix is to divide by dtRequest.Length. The obvious alternative of plugging Length in directly is risky: a zero Length would divide by zero (with a double that means infinity, which Convert.ToInt32 can't hold), and a negative Length, which DataTables-style requests probably use to mean "all", would give a negative count. So I use Length only when it is positive and fall back to 10 otherwise.

RecordsFiltered has to be cast to double before dividing, otherwise integer division truncates before Math.Ceiling runs. RecordsFiltered is set to 0 in the branch just before, and that should still give 0 pages. Tests should pin down: 25 records with Length 10 gives 3 pages, 100 records with Length 25 gives 4, 0 records gives 0, and Length 0 or -1 falls back to 10 per page.